When the service console starts while another instance is already running, or while the gas analyser software is running, it shows the error message and calls for shutdown. Startup still goes on, though. It should stop at that point, so that nothing further is set up after the refusal.

In the startup code, each of the two mutex checks shows a message box and then calls Current.Shutdown(). Shutdown only asks the application to end; it does not leave the method. After the single-instance check fails, execution falls through into the second check. After the analyser-software check fails, it still disposes concurentMutex and runs whatever startup code follows. That probably means windows or resources get created in an app that is already shutting down.

The smallest fix is to return right after each Shutdown call. A flag or an else-chain would also work, but an early return matches how the checks are written and keeps each refusal self-contained. Returning before concurentMutex.Dispose() in the second branch skips that disposal on the shutdown path, which is probably harmless because the process is ending; that still needs a look. A test should confirm that after either refusal the main window is never created and only one message box appears.